With Mag Slide on, a gun that already has a mag seated ignores a second mag entirely. Bringing a fresh mag to a loaded gun should work like the base game: a mag brought in slowly is turned away and the seated one stays, while a mag slammed in swaps it out. This matters because tactical reloads simply don't happen today. A force-pulled mag that flies into the hand right at the well's mouth should also not be railed the instant it lands, only a moment later. Both behaviours need regression tests.

In `ManageTrigger`, the game's own socket trigger is turned off whenever Slide is on and `RailOwns(w)` holds. That condition ignores whether the well is already loaded. So with a mag seated, the socket never sees an incoming plug, and the game's swap, including the guard that refuses a slow second mag, never runs. I'll read `LockedPlug` before the trigger decision instead of after it. Then I'll keep the catch off only when the well is empty (`locked == null`) or a rail is riding (`w.Rail != null`). A loaded, idle well then hands new mags back to the game. I'd rather narrow that one condition than teach the rail its own swap logic, since the game already decides slow versus slam.

For tests, the host gets a `BringTo` helper that carries a lined-up mag from 20 cm out to the well's mouth over a chosen number of frames. A large frame count is slow and 2 is a slam. Mags B and C move to wider spacing so the longer approach doesn't knock a neighbour, and `Fresh()` in the fixture must reset to the same 0.2 m spacing or the tests start from different positions. The swap test seats Mag A and brings Mag B over 40 frames. It asserts that A stays seated, B does not, and `Stats.SwapsGuarded` rises by exactly one. Then it slams B in 2 frames and asserts the two have traded places.

For force pull, the host grip needs a `ForcePullGrip`. The test parks the hand 1 cm off the mouth and pulls Mag C. It asserts the plug is not railed after 12 frames but is railed after 12 more. That pins a short grace window without fixing its exact length. The host script gets matching slow and slam log lines for manual checks.